Call sites for the shared message dialog use different names for the same button and icon choices. Some pass Info, some Information, some OK_Button, some Ok, some OK, so the code does not line up with one naming. Every caller should use the same icon and button names, so the dialog calls compile against a single set of values and read the same everywhere.

In the DocSearch code, the offline-sync notice goes through MsgDlg.DALSAVELMsgDlg.ShowDALSAVELDlg with DALSAVELButtons.OK and DALSAVELIcon.INFO. This happens only when the TurnOffSyncOfflineMsg setting reads "false", ignoring case. Other callers differ. The auth code passes OK_Button and Info. The job lists and upload wizard pass Info. The document manager passes Ok with Information. The set of names used is probably settling on OK for the button and Information for the icon, so INFO here has to become Information. The button argument is already OK.

I am only renaming the icon argument at this call site. The message key, the title fallback, the three trailing booleans and the follow-up write of StopShowOfflineMsgNotification into TurnOffSyncOfflineMsg all stay the same. I still need to check the DALSAVELIcon and DALSAVELButtons definitions and any callers in other files, since one leftover INFO or OK_Button will stop the build. A test should confirm that the offline notice still shows the information icon and a single OK button, and that ticking the checkbox still stores the setting that suppresses the notice next time.